The roll-printer ticket builders call the shared `CreateTable` helper with the old argument names: separate top and bottom cell padding, plus `cellBorder`. The helper's parameters are being reshaped, so these calls need to match its current form. Otherwise the tickets will not build, or arguments will bind to the wrong parameters. The header, the customer signature block, the key/value rows and the single-text rows must look exactly as they do now. The header has no padding and no borders. The signature table keeps its distinct padding. The row helpers keep theirs.

Today the header table in this ticket calls `CreateTable` with named `topCellPadding: 0` and `bottomCellPadding: 0`, plus `cellBorder: "none"`. The customer signature table passes a positional 4. `AddKeyValue` and `AddSingleText` pass a positional 2. All of them also pass `cellBorder: "none"`. The shared helper probably now takes the padding as its second positional argument and names the border argument `borderColor`. If so, the old named arguments no longer bind. I still need to confirm the helper's exact signature before relying on this.

For the header, I collapse the two zero paddings into a single positional 0. This only keeps the layout if that second parameter controls both top and bottom padding, which I need to check in the helper. Everywhere else the numeric argument stays the same, including the 4 that gives the signature table its own padding. The only other edit is renaming the border argument.

The sibling roll-printer ticket needs the same treatment. Its signature table already passes two positional numbers (2 and 1) with a "white" border, so I keep both values. Its `AddKeyValue` and `AddSingleText` currently pass no padding and rely on the helper's default. I give them an explicit 2 so they don't depend on whatever default the reshaped helper has. That is probably what they got before, but it is worth checking that the old default really was 2.

A test should render both tickets and pin down the padding and border of the header, signature and row cells. The header should come out with zero padding and no border.